The shared transfer and status enumerations now use one vocabulary: Upload and Download for transfer direction, and NE107-style names for status flags. This parameter exposure code still uses the older member names, so it no longer matches the rest of the solution. It should use the current names while keeping the same behaviour: administrators get both transfer directions, and each NE107 status shows the same state.

Today the constructor gives administrators CanWriteDataToDevice plus CanReadDataFromDevice and gives every other level None. The NE107 status mapper returns StatusOk, WarningNotification, ErrorNotification, FunctionCheck or NotInLimit. The GUI converters already key on StatusFlag.Ok, OutOfSpecification and Failure, and they move from MaintenanceRequired to Maintenance. The communications layer moves from DeviceToPc and PcToDevice to Upload and Download. That tells me which names the enums now carry. I could add aliases to the enums instead, but duplicate names would weaken the consistency this effort is after, so I switch this file to the current names.

The direction has to stay correct. Writing to the device becomes Download and reading from it becomes Upload, matching PcToDevice→Download and DeviceToPc→Upload elsewhere. The status mapping becomes Ok, Maintenance, Failure, FunctionCheck and OutOfSpecification. DiagnosisDisabled still returns null and unknown values still throw ArgumentOutOfRangeException. Other references to the old names probably remain elsewhere and still need a look. A test should check every NE107 value against its expected flag, including null and the throw. It should also check that only Administrator gets Upload|Download and every other level gets None.